The shared templated-border helper forwards the parent's background, border brush and border thickness, but not its corner radius. Controls built from it show square corners even when CornerRadius is set. Because of this, the flat-border template still writes its Border out by hand. The helper should honour CornerRadius so templates can use it without losing rounded corners.

Today TemplatedBorder builds a Border. It template-binds BackgroundProperty, BorderBrushProperty and BorderThicknessProperty to the corresponding TemplatedControl properties, sets the child, and names it. CornerRadius is never bound, so the Border keeps its own default radius whatever the templated parent says. The flat-border template needs the radius, and I want it to call TemplateParts.TemplatedContentPresenter and TemplatedBorder instead of repeating the ContentPresenter and Border setup inline. I can't do that yet without dropping its CornerRadius binding.

The simplest fix is one more template binding, from Border.CornerRadiusProperty to TemplatedControl.CornerRadiusProperty. I'll add it inside the helper rather than letting the one caller bolt it on afterwards. That keeps the helper's contract consistent, and I'll update the summary comment to match. The change applies to every other caller of TemplatedBorder as well. Those callers still need a look: any whose parent sets a non-default CornerRadius will now render rounded corners. Then the flat-border template can shed its inline construction and its now-unused usings. A test should check that a control using this border picks up its parent's CornerRadius, and that the parts are still named "FlatBorder" and "PART_ContentPresenter".